Calling an asynchronous connect on the device manager before any device has been assigned should not crash the process or leave the manager stuck in the Connecting state. It should end up Disconnected, and the application should keep running normally.

Today `DeviceManager.Connect(true, false)` starts the connection in the background even when no device has been set. The background path probably touches the missing device and throws. An exception on a worker thread can take down the whole process. Even if the process survives, `ConnectedState` can be left at `EConnectionState.Connecting` forever, because nothing moves it back. The fix belongs where the asynchronous connect runs. Without a device it must fall back to `Disconect` rather than letting the failure escape. Guarding only the synchronous call would not help, because the failure happens on the background path. The exact spot still needs a look in the manager code.

For the test I build a `DeviceManager` with `QuadetorDeviceOperations` and null collaborators, then connect asynchronously. A small helper polls `ConnectedState` every 50 ms while it reads Connecting, for at most 200 rounds, which is about 10 seconds. The test asserts the final state is `Disconect`. That checks two things: the state settles instead of hanging, and the run itself finishes without a crash.